Two settings tests reach their end state through shortcuts instead of the way a user does. The "export now" test (A9) sets the export file path directly in the config and triggers the button programmatically. The future-quote deletion test clicks its second delete through a posted call and closes the form through a helper. A real user picks the file and clicks right after a dialog closes, and timing bugs hide in exactly that path. The tests should drive the UI as the user does.

In A9 the test picks the template radio option and the template text, and sets Config.exportfile3 to the target file itself. It then reopens the settings form and calls SimpleButton8.PerformClick on the UI thread. The file chooser next to ButtonEdit15 is never used. A bug in how the chosen file reaches the export, or in clicking "export now" right after the file dialog closes, would go unnoticed. The future-quote deletion test has the same gap. It clicks SimpleButton6 again through Post right after a message box was answered, and it closes through Ok(f).

I want real mouse clicks here. The shared module is gaining a MouseClick helper, and FileDialog is moving from MiscTests into that module so every test class can fill Mono's file dialog. For A9 I drop the direct config write. Instead I click the ButtonEdit15 button with the mouse, feed the target path through FileDialog, and mouse-click SimpleButton8. The export may finish asynchronously, so I wait for the file to exist before reading it and asserting it contains "Item A9x|W". For the deletion test the second delete becomes a mouse click right after the box closed. I close the form by clicking SimpleButton1 with the mouse and wait until the form is no longer visible, instead of using Ok(f). I'm assuming SimpleButton1 is the form's confirm button, which is worth checking.

The first, cancelled delete can stay a Post, since only the click right after a box closes is the case I care about. The ChartItem and Report tests move to the same pattern, so the helpers stay consistent across test classes.